The compound drug grid check never validates anything. Rows with a non-numeric DrugID pass through, and the method never records that a real compound drug was entered. Invalid drugs should be rejected, and a non-empty, valid row should count as a compound drug entry.

The loop over dgvCompound reads each row's DrugID into strTemp. The guard, though, tests strDrugId, a local that starts as "" and is never assigned. So the IsNumeric branch, which ends in return false, is dead code. Mdc also never becomes true anywhere in this loop, so whatever depends on it later probably assumes no compound drug was entered. The cause is simply a check against the wrong variable. I will test strTemp itself and drop the stray local rather than start assigning it, since it would only copy strTemp. After a row passes validation, I set Mdc to true.

Empty DrugID cells are still skipped, so blank trailing rows neither fail nor set Mdc. A DrugID value that is null would still throw on ToString; that is unchanged. The parallel method that checks blcmbCompoundDrug against the unused strCompoundDrugName has the same flaw and needs the same fix. Tests should cover three cases: a non-numeric DrugID gives false, a numeric one sets Mdc, and all-blank rows leave Mdc false.